The Designer services no longer line up with the shared enum names. Cable sizes, LED blink colours and loop identifiers are named differently from file to file: loops appear as First, One or Loop1, cables as _0_5 or CSA_0_5CU_1C, and the second blink colour as Amber. The services should use the single set of names now defined for these values: cable areas by mm², the second blink colour as Yellow, and loops as LoopOne to LoopEight. The project should then build and behave exactly as it does today.

In this file, three helpers depend on those enums. The cable helper compares the cross-sectional area exactly against 0.5e-6, 1.0e-6, 1.5e-6, 2.0e-6 and 2.5e-6 and builds a Cable from CableType._0_5, _1, _1_5, _2 or _2_5. Any other value falls back to the 1.5 mm² type. The blink helper maps index 0 to Red, index 1 to Amber and anything else to Off. The loop helper adds 0, 100, up to 700 to the device id for LoopID.First through Eighth. Any other loop id throws an ArgumentException built from the InvalidLoopId message. The other report services spell the same members differently, so the enums probably now expose one naming that none of these files follow.

I only want to rename references, not change behaviour. Each cable branch maps to the Area member with the same size (_1 becomes Area10mm2, _1_5 becomes Area15mm2), and the fallback stays Area15mm2. Index 1 now gives Yellow. The loop offsets and the default throw stay as they are. I am keeping the exact floating-point comparisons and their comment because tolerance matching would be a separate behaviour change. The sibling report writers need the same renames for their loop lists, cable labels and blink-colour text. Those writers also print the colour with ToString, so their output will say "Yellow" where it said "Amber", and that needs a look. Other callers of these enums elsewhere in the project still need to be checked.

A test should check that each of the five exact areas returns the matching cable type and that a nearby value falls back to 1.5 mm². It should check that blink index 1 yields Yellow and an unknown index yields Off. It should also confirm that each LoopOne–LoopEight value adds the right hundred offset.